The callout selection in the fire code copies the random index into a second variable, `rnd3`, just to switch on it. This happens in three places, and the extra copy makes the code harder to read. I'd like each switch to use the random value directly, with callout selection working exactly as it does now.

There are three branches. The first runs before the `else if (stationIndex == 1)`, the second is that branch, and the third is the final `else`. Each one draws a random number from `randomSource.Next` with a bound of 24, 21 or 29. It assigns the result to `rnd`, copies it into `rnd3`, and switches on `rnd3`. From the code shown, `rnd3` is only used as the switch subject. The copy adds nothing, because both are ints holding the same value. I will switch on `rnd` directly and drop `rnd3` in all three places.

Before deleting it, I still need to check that nothing later in each branch reads `rnd3`, such as a case body or code after the switch. If something does, I will point it at `rnd`. Behaviour stays the same: the bounds, the case tables and the equal odds described in the comments are all unchanged. A test that seeds `randomSource` and checks that the same callout coordinates and message are chosen for each station index before and after the change would confirm this.